The private Delete helpers in the SQLite data-import code take a first parameter named just `Id`. It actually means an item id or a store id, depending on the table. A reader has to check the SQL to see which key it binds. Each of these parameters should be named after the key it really is.

In this file, Delete(string Id, string Dimension, string Code, string Value, SqliteConnection conn) runs a delete against EXTENDEDVARIANTVALUES. It binds `Id` to @ITEMID, so the value is always an item id. The generic name hides that. It also sits next to a sibling importer where the same `Id` position means a store id. That makes a wrong argument at a call site easy to miss.

I'm renaming the parameter to `itemId` and changing only the one parameter binding that uses it. The SQL text, the parameter order and the other parameters (Dimension, Code, Value) stay the same, so callers don't change and behaviour is identical. I'll use itemId or storeId in the other importers to match the column each one binds. I'm not changing the capitalisation of the other parameters, to keep this a pure rename. No new test is needed beyond making sure the build passes and the existing import tests still delete the same rows.